The JWT rejection test only checks a malformed token, so the handler's other catch, for a well-formed token whose signature fails, is never exercised. Cover both failure paths and assert each returns 401 with its own StatusDescription message.

The existing test sends "Bearer basura" and checks only for a 401 and StatusCode 401. It never reads StatusDescription, and a malformed string probably never gets as far as signature validation. To reach the other catch I need a real token from api/Auth/Token with its signature changed. Issuing one needs an ApiUsuario tied to a service, and AccesoTests already has CrearUsuarioApi for that. It is private, so I make it internal so the JWT test class can call it, instead of copying the SQL inserts. I change only the first character of the signature segment, making it 'B' if it is 'A' and 'A' otherwise. That keeps the token well-formed but makes the signature wrong.

The test should send both tokens through one helper that asserts the 401 and returns StatusDescription. It then expects "Se ha denegado la autorización para esta solicitud." for the malformed token and "El token ha expirado o no es válido." for the altered one. The user name "cliente-firma" is new so it does not clash with other rows.